The OAuth callback in the Android activity names its messages with bare string literals. The subscribers and the shared login code must repeat those strings exactly, and a typo silently drops the cancel or browser-return message. I want these names defined once and shared so senders and listeners cannot drift apart.

When the activity receives a callback, it checks authority. If authority is "0", it sends "OauthCancel" with a null string. Otherwise it builds a BLL.UserDescriptor from authority and query and sends it under "ExternalReturn". The BLL login-check code also sends "ExternalReturn", with a null descriptor on failure. Any subscriber probably hard-codes the same literal. I will move these names to shared named values, reference them from both senders, and still need to check every Subscribe call so it uses the same name and the same generic argument types. Renaming the return message is fine only if every sender and listener switches together, so each name should resolve to one definition.

In the same spot, the SDK check casts SdkInt to int and compares it with 21. Comparing against BuildVersionCodes.Lollipop reads better and keeps the same threshold. A test should confirm the cancel path delivers null, the return path delivers the populated descriptor, and both reach their subscribers.